The secure random provider for PKCS#11 tokens still refers to the CryptokiFunctions interface under the provider namespace. That interface now belongs to the core pkcs11 namespace, as the JNI implementation already declares. The class needs to follow that move so the provider compiles again against the shared contract.

PKCS11SecureRandomSpi holds a readonly functions field typed as br.com.prinodor.pkcs.pkcs11.provider.CryptokiFunctions, and it keeps a TokenContext beside it. NativeCryptokiFunctions is marked as implementing br/com/prinodor/pkcs/pkcs11/CryptokiFunctions. The buffer consumers are moving their Functions and CipherResult aliases to the bare pkcs11 namespace, and the jcryptoki code is dropping its own copies of the type too. So a provider-namespace CryptokiFunctions probably stops existing, and this field would no longer resolve. The fix is to point the field at br.com.prinodor.pkcs.pkcs11.CryptokiFunctions. I don't want a shim type left in the provider namespace, because that would keep two parallel contracts alive.

The TokenContext reference stays in the provider namespace, since nothing relocates it. I still need to check how the constructor fills the field. If it calls something on the context, that accessor's return type has to be br.com.prinodor.pkcs.pkcs11.CryptokiFunctions as well. A build of the whole solution is the real check. A small test should also confirm that the SPI still produces random bytes through the relocated interface.